The NAND chip identification code spells the ONFI standard as "ONFY" in its method names, local variables and the public chip-server method for adding ONFI-compliant chips. Nearby code has similar misspellings and unclear names: a "resulet" variable, "singKod"/"singCol" in the signature builder, a misspelled object-address getter, a local that shadows the LUN type name, and a "temp_mass" list. These names make the code harder to search and read against the ONFI specification. The names should be corrected throughout with no change in behaviour, in what is sent to the server, or in the log output.

The fallback path for chips missing from the database builds a register that runs Reset_FFh then ReadParameterPage_ECh into a 3 × 256 byte buffer. It checks for the "ONFI" signature in any of the three copies and parses manufacturer, name, bus width, page, spare, block and LUN geometry, address cycles and ECC bits. For each field it takes the primary copy unless that copy disagrees with both redundant copies. All of this works. The problem is the naming: CreateONFYRegister, IdentChipByONFY, IsOnfyCompliant, CreateNewChipByONFY, the onfyReg and onfy locals, and ChipServer's AddONFY_compliantChipToDB all misspell the standard. Anyone grepping for "ONFI" against the spec finds nothing.

I'm treating this as a pure rename and not a restructuring. The triple-copy parsing has a lot of repetition that a helper could collapse. But folding that into the same change would mix behavioural risk into what should be a zero-risk edit. I'll rename the methods and locals in place and leave every offset, shift and byte expression as it is. The rowAdCycles masking through a byte cast and the columnAdCycles shift by 4 stay untouched.

Some strings look like candidates but should stay as they are. AddONFI_compliantChipToDB still passes "ONFY_compliant_chip" as the template name to AddNewChipToDB. That value goes to the server and probably has to match what's stored there, so changing it would stop being a rename. The log lines "Try read ONFY Parameter Page ... wait" and "Ok . Detect ONFY compliant chip" are user-facing text, not identifiers. I'll leave them alone here and keep the change to names only.

AddONFY_compliantChipToDB is public on ChipServer, so renaming it breaks every caller. The one in the chip-creation path gets updated alongside it. The rest of the project still needs a search for other references. The same goes for GetObjectAdrress, which I'm correcting to GetObjectAddress. It is internal, but other classes in the assembly probably call it, and each call site has to move with it.

The other renames stay local. In the chip constructor the loop variable named LUN shadows the LUN type, which works but reads badly. Renaming it to lun avoids confusion with operation.based == typeof(LUN) in the same loop. In the signature builder, numberOfLun actually holds a LUN and becomes lun. singKod holds a control line code (CLE, ALE, WE or RE) and becomes signCode. singCol holds the cycle count divided by bus width and becomes signCycles. The big-endian split into two bytes at sign[ind] stays the same. In the menu builder temp_mass becomes menuItems, and in the chip provider dialog resulet becomes result before the JObject.Parse. None of these touch anything outside their method.

Since nothing should change behaviourally, the main check is that the solution compiles with no leftover references to the old member names. A useful test would pin the parameter-page parsing. Feed a synthetic 768-byte buffer with known values and a deliberately corrupted primary copy through the compliance check and the field extraction. The fallback to the second copy should produce the same geometry as before. A second test could check that the generated operation signature bytes are unchanged for a known operation list, which guards the renamed signCode and signCycles logic.